The fast-forward check in the player job tests is unreliable. After clicking fast forward it waits long enough that playback can reach the end of the clip, so the upper bound stops proving anything. The test should confirm faster-than-real-time playback while playback is still mid-clip.

Right now the test sets PlayBackSpeed to 3, clicks btnFastFwd, pumps for 300 ms and then expects tbrPlayer.Value to lie between 6,000,000 and 40,000,000. The lower bound means more than 0.6 s of video in 0.3 s, so faster than twice real time. The upper bound of 40,000,000 is probably the clip's full length. If the player runs to the end within the window, the value sits at the upper bound and still passes. That means a seek that jumps straight to the end would look like a working fast-forward.

I'll shorten the pump to 200 ms and scale the lower bound to match, so 0.4 s of video in 0.2 s still means over twice real time. I'll also pull the upper bound down to 39,000,000 so the assertion also says "not yet at the end". That seems better than loosening the bounds or lengthening the wait. The fast-rewind step that follows starts from a lower position, which should still be fine with its 1500 ms pump, but that is worth a check.